After a restart, sensors, actors and macros come back with their names in lower case whenever the registry returns key names that way. A sensor saved as "TempKeller" reloads as "tempkeller", and the names inside macros change in the same way. The display then differs from what the user typed, and lookups that rely on exact names can fail, such as the sensor characteristic curves. Names should survive a save and reload with their original case. Existing configurations saved before the fix must still load.

Today every loader takes its names from the registry key names. readRegMacros builds clMacro with .Name = Name, where Name is the subkey name. It passes aktName and sensName straight to the clMacAktor and clMacSensor constructors. The sensor reader replaces spaces in the key name with underscores and uses the result. The actor reader sets .Name = Name. All of these take whatever case readRegistrySubKeys hands back. When that comes back lower-cased, the original casing is gone, because nothing else holds the name. The writers use the name to build the section path and in the startup list message, but never store it as a value.

The fix that fits the existing code is to store the name as a value, "Name", inside each key and read it back first. readRegistryValue already takes a default, so passing the key name as the fallback gives old data the same behaviour it has now. I considered comparing names case-insensitively everywhere instead. That would spread across every place that matches actor or sensor names, and it still would not restore what the user sees. Preserving the value at the source is narrower.

On the write side, the sensor and actor writers each write "Name" next to Port and Script. The macro writer writes it on the macro key and on every actor and sensor subkey, using m.Name, akt.Aktor and sens.Sensor. Section paths are still built from the name as before. Registry keys are probably case-insensitive on lookup, so reading a section through a lower-cased key name still reaches the same key. On the read side, the sensor reader keeps replacing spaces with underscores, now on the stored value. The stored value comes from sensor.Name, which probably already has underscores, so the replace does nothing there. It still covers the fallback case.

The characteristic curves need separate handling. SensorKennLinie is filled from the subkey names under System\KennLinien. Those may still arrive lower-cased, while sensor names will now keep their case. An ordinal dictionary would then miss on lookup. Making it use StringComparer.OrdinalIgnoreCase lets "TempKeller" find "tempkeller". The risk of two curves differing only by case does not come up, because registry subkeys cannot differ only by case either.

For edge cases, configurations saved before this change have no "Name" values. They load exactly as today, possibly lower-cased, until the next save writes the values. A macro renamed by the user gets a new key, and the old key keeps its stale "Name". I need to check whether the macro save removes old keys first, but that is no worse than now. I should also look at other code that compares loaded names with fixed or user-entered names, such as macro actors resolved against the actor list. Those comparisons may need to be case-insensitive for old, lower-cased data.

A test should save a sensor, an actor and a macro with mixed-case names, including a macro actor and a macro sensor. Against a store that lower-cases key names, it should reload them and check that every name comes back with its exact case. A second test should load keys that have no "Name" value and confirm the key name is used, with spaces turned into underscores for sensors. A third should look up a curve with different casing and confirm it is found.